The maintainable item child-line interfaces have long names that repeat the parent: IMaintainableItemAspectPoints, IMaintainableItemConditions and others. They are being renamed to shorter singular names such as IAspectPoint and ICondition. Every UI caller must follow the rename so the add-on still builds and behaves the same.

In the aspect-point handler, the list of points that already belong to the current aspect is built by casting mi.AspectPoints to IEnumerable<IMaintainableItemAspectPoints>. It keeps the rows with a matching U_Aspect, leaves out the current row's own U_PointId, and escapes quotes. The result is joined into the values of the NOT IN filter. In the API that interface becomes IAspectPoint, and AspectPoints on the main item is now typed IAspectPoint. The old name will no longer resolve, so this file stops compiling.

The fix is to change only the type argument of the cast to IAspectPoint. The filter, the quote escaping and the empty-list guard stay exactly as they are. I keep the explicit IEnumerable cast rather than enumerating the property directly. The interface both is the current line and enumerates lines, so the cast makes it clear that LINQ walks the rows. Other files move their casts to the concrete types too, for example Aspect, Condition and EffectiveMeter. Any other references to the old names still need a search. A test should check that the dialog still excludes the points already used for the aspect while keeping the current row's point selectable.